In arcade mode, if the player leaves during a stage change, either by replaying from the pause menu or by picking a level from the level page, the next round can start with no bubbles at all. Any new round should always spawn bubbles normally.

The arcade's stage stop, mainScript.updateStopper, is static, so it keeps its value when the scene is left. If the player pauses while a stage change holds it and then leaves, the next round probably starts with the stop still set and never spawns bubbles. MainScript.Start already resets its own updateStopper and Bubbles.pauseMaster for the same reason, but it does not reset the arcade's static. I could clear the stop in each pause-menu button, but that leaves other exits uncovered. Resetting mainScript.updateStopper next to the other static resets in MainScript.Start covers every way into a round, and fits the existing comment there, which I will widen to match.

A test should start arcade at a score that triggers a stage change and pause right after it. It should then replay and assert that bubbles exist. After that it should trigger the stage change again, leave through the level page into a level, close the target canvas, and assert bubbles again. That covers both exits.